The soil-layer and corrosion grids on the main form need proper setup before they are used. The routines that fill and read them work with fixed column layouts: eight columns per layer for the soil data and three per range for corrosion. Each grid should come up with matching columns, headers, choice lists for the selection columns, number formats and one row per possible layer. It should also fit its designer width without a horizontal scroll bar and scroll vertically. Without this, entered data cannot reliably round-trip through the fill and read routines.

Set_Grid_土質 and Get_Grid_土質 treat the soil grid as eight columns. They are the top elevation, C0, the strength gradient, whether the ground is considered (○/×), the Kh method (1 to 7), N value, Kh and E0. Set_Grid_腐食 and Get_Grid_腐食 treat the corrosion grid as three columns: range top elevation, corrosion allowance and electric protection (する/しない). Both pairs assume the grid already has those columns, the right cell types and enough rows. That is why each grid needs its own Make_ routine that builds this shape, in the same style as the other Make_Grid routines on the form.

For the soil grid I call Set_GridofRowCount_TxtAll(8) and turn column 3 into a ○|× combo and column 4 into a 1|2|3|4|5|6|7 combo. The row count is KYO_SOUMAX, because there can be up to that many layers. Headers, line numbers, the row-insert menu, the alternating row colour, Enter-key movement and StandardTab follow the existing conventions. I give columns 0, 1 and 2 the format ##0.000 and columns 5, 6 and 7 the format ##0.0, matching what Set_Grid_土質 writes. The corrosion grid gets the same treatment with three columns, a する|しない combo in column 2 and #0.000 on columns 0 and 1. The combo strings must match the text Set_ writes and Get_ compares exactly, or the cells will reject values or read back wrongly. I still need to confirm that against both routines.

Make_Grid_杭頭部 sums its column widths and row heights and resizes the control to fit. That approach does not suit these grids: KYO_SOUMAX rows at 18 pixels each would push the grid far beyond its place on the form. So I keep the designer size and let the grid scroll vertically, and size the columns to avoid a horizontal scroll bar. For the soil grid, a 41-pixel row header plus columns totalling 408 leaves room for the vertical bar inside the designer width of 468. For the corrosion grid, 41 plus 177 fits within 237. The comments record these sums so a later width change can be checked against them.

The whole setup runs with mb_GridSetSw set to True, so cell-change handlers do not fire while columns and rows are built. The flag must be reset at the end. Setting CurrentCell to (0,0) and then clearing its selection follows the other grids, and it depends on RowCount being at least one. That holds as long as KYO_SOUMAX is positive. I apply the centre alignment to the two combo columns in the soil grid and the one in the corrosion grid, so the symbols do not sit left-aligned next to right-aligned numbers.

Both routines still need to be called somewhere. They probably belong in the form's initialisation, before any Set_Grid_土質 or Set_Grid_腐食 call, and I need to check where the existing Make_ calls are made. If Set_ can run for several index values on the same grid, the Make_ call must happen once per grid control and not per fill.

A test should load a case and fill both grids, then read them back through Get_. Every value should match to the written precision, including each combo choice. The test should also confirm that the soil grid has eight columns and the corrosion grid three, each with KYO_SOUMAX rows. Finally, neither grid should show a horizontal scroll bar at its designer size.